The game currently ships only three loops (six patterns), with the third as the finale, so the counter reads "/ 6" and a full run is short. We want a hundred patterns across fifty loops: the existing two regular loop designs alternate through the first forty-nine, and the existing final loop stays last. Continue, loop numbering and the Training menu must all reach pattern 100. Also, when the walls close in, players should be held at each wall's inner face, not at the middle of the wall, so they never overlap the wall itself.

Right now the scene builder sets `gm.loops` to a fixed three-element array: `LoopOne()`, `LoopTwo(left, right, top, bottom)` and `LoopThree(bulletPrefab)`. Each loop names itself with a hard-coded "Loop1", "Loop2" or "Loop3". With two patterns per loop, the displayed total is 6. Reaching the finale just means `currLoop = 2`. To get to fifty loops I have no fifty hand-made designs, and writing them is not the goal. The two regular designs are meant to repeat, and the final loop stays unique.

So I generate the array. I take loop numbers 1 to 49, give odd numbers `LoopOne(n)` and even numbers `LoopTwo(n, …)`, then append `LoopThree(50, bulletPrefab)` and convert to an array. Each builder takes its number only to name itself "Loop" + number, so the fifty GameObjects have distinct names instead of repeated "Loop1"/"Loop2". That matters for anything that finds loops by name, and for reading the hierarchy. I considered cycling the finale too, or padding by reusing one LoopManager instance several times. But a shared instance would carry state between runs of the same loop. Building a fresh loop per slot avoids that. The builders stay as they are apart from the name, and their doc comments change to "odd loops", "even loops" and "the final loop". The expression relies on System.Linq for Range, Select and Append, so I need to check that it is imported in this file.

The walls are the second issue. Each wall's transform currently sits at the centre of a 1-unit-thick box: left and right at ±16, top and bottom at ±9.5. The even loops move these transforms to close the arena. Something probably clamps players against the wall position, which would let a player reach the wall's centre line, half inside the box. I move each transform onto its inner face: ±15.5 for the sides and ±9 for top and bottom. I then offset the BoxCollider centre by half a unit outward via new `outX`/`outZ` arguments. The collider ends up in exactly the same world space as before (the left box still spans −16.5 to −15.5). Only the reference point changes, so the closing movement and any clamping now land on the face players actually touch. Changing the closing code to add a half-width offset instead would scatter the geometry across two places. Putting it in the wall keeps it in one place.

For edge cases, the closing distance itself is unchanged, so a closed left wall now reads −10.5 instead of −11, and a fully open one reads −15.5 instead of −16. Odd/even alternation means loop 49 is a LoopOne, immediately before the finale. Anything that assumed index 2 is the final loop now needs index 49.

Other parts must follow. Tests that expect "3 / 6" now expect "3 / 100". Tests that jumped to the finale via `currLoop = 2` need to reach it via a continued run at loop 49, or via Training pattern 100. The Training menu must page through a hundred entries, which probably means a Next button and ten per page. That needs a look in the menu code. The lives-and-hard-bonus test can no longer hand-assemble a six-loop array, so it should play through a real continued run.

Tests should pin down several things. The counter must read "N / 100". Training 100 must show "100 / 100" with pattern "Finale". Continuing at loop 49 must land in the final loop's bullets. The left wall must close to about −10.5 with the player never past it, reopen to exactly −15.5, and leave the player between −15.5 and −15.